Values near the bottom of the float and double ranges do not reliably survive a write/read cycle through the data unit file format. At the same time, a stored number too large for its type should make the read fail instead of loading. A regression test should pin down both behaviours.

Only a test is being added. The behaviour it covers lives in the parser behind CsFoamDataUnit.readData. I want to confirm two things through the public API. First, a float of 1e-40f and a double equal to double.Epsilon are both subnormal, and each should read back exactly after writeData and readData, checked with getFloat and getDouble. Second, a hand-written config containing "( DOUBLE d: 1e999 ; )" overflows double and should make readData return false, not load infinity or clamp the value. Number parsers tend to get these two edges confused. A range check that rejects anything below the normal minimum also rejects subnormals. A parser that saturates lets overflow through. I still need to check what the parser does today.

I'm putting both cases in one test, SubnormalValuesReadBackAnOverflowDoesNot, and it reuses the same reader r for the overflow case. That also shows a failed read reports false on a unit that has already loaded data. The comparisons use exact Assert.Equal with no tolerance, because the whole point is that these values round-trip bit for bit.